The employee export puts the wrong department into the "phong_ban" column. Every row shows the department of the form's selected department code, not the employee's own department from their record. A second problem comes from birth dates: when an employee's NgaySinh text is not a valid date, the export fails instead of just leaving the birth date empty. The export should show each employee's real department name. It should also tolerate birth-date text it cannot read, so that one bad record does not break the whole report.

Inside the row-building loop, the code looks up two department lists. One is resultPB, looked up from the form-level this.MaPhongBan. The other is phongban, looked up from obj.PhongBanId.ToString(). The "phong_ban" cell is then filled from resultPB. That means every row gets the filter's department name, and phongban is built but never used. The phongban lookup is wrong anyway. It sends the numeric PhongBanId to Get_ByMaPhongBan, which expects a department code. Also, string.IsNullOrEmpty on a ToString() result probably never guards anything useful.

I plan to look the employee's department up by obj.MaPhongBan, the code field the lookup is meant for, and fill the cell from phongban. I could instead add a Get_ByID-style lookup on PhongBanId, but nothing in the code shows such a method for departments. MaPhongBan on the employee record is the direct counterpart of the form's MaPhongBan, so that is the field I use. I am leaving resultPB in place, because it may still serve elsewhere in the method. If nothing else uses it, it is only a wasted query. When MaPhongBan is empty or matches nothing, the cell stays unset, the same as the current guard behaves.

For the birth date, the code assigns the raw string to the DateTime column "ngay_sinh". It relies on the DataRow to convert it, and that conversion throws on text it cannot parse. I will parse the string first with DateTime.TryParse and assign the parsed value only when parsing succeeds. Otherwise the cell stays DBNull, and the comment needs updating to say so. TryParse uses the current culture, just as the implicit conversion probably does now, so the date formats that work today should keep working. Other date columns go through ConvertProcess.ConvertCultureVN, and I am leaving them alone.

Tests should check three things. Two employees in different departments should each show their own department name, whatever the form's MaPhongBan is. An employee with an empty or unknown MaPhongBan should leave "phong_ban" unset. A NgaySinh of garbage text should leave "ngay_sinh" DBNull without an exception, while a valid date string should fill it in.